The ranked run gate is changing what its selection step is told. Instead of a flag about recording identity, it now needs to know whether the run uses a random seed. The menu's ranked daily and duel launches must pass this correctly. They play fixed maps, so the gate should treat them as not randomly seeded. Altered-map refusals must keep working as they do now.

The menu calls RankedRunGate.Select in three places, each passing recordIdentity: false. The first is the static daily launch, where a refusal shows the map-altered modal and stops. The second is the duel path when MapCatalog.IsSlotAuthentic fails. There the return value is ignored and the call only fills RankedRunGate.LastRefusal for the modal. The third is the duel error fallback after a warning is logged. The gate's signature is moving to a randomSeed parameter, so these named arguments would no longer compile. More importantly, the question the gate asks is now about the seed, not about identity recording. For all three sites the honest answer is false: the daily and the duel both run on the current fixed level index, not a random seed. Everything else around these calls stays the same, including the modal text key and the early returns.

I still need to find any other callers of Select elsewhere in the project and check that each one's value matches its real seeding. I also need to confirm how the gate interprets false now. A test should check two things for a fixed-seed selection: an altered slot is refused with LastRefusal filled, and an authentic slot passes.